This incident view-model file imports System.ComponentModel and the Incidents.ErdPreconnect and Incidents.Event namespaces, but nothing in it uses them. They add IDE noise and imply dependencies that are not real. Remove them without changing behaviour.

The file imports System.ComponentModel plus the ErdPreconnect and Event view-model namespaces, yet I find no type in the file that comes from any of them. The assigned-units view model also drops its Event import. So the Event namespace is probably no longer needed in several places, and these imports are just leftovers. I prefer deleting them outright over suppressing the unused-using warning or moving them to a global using, because both of those would hide the stale dependency instead of removing it.

Before deleting, I need to rule out hidden uses. A using can be what brings an extension method into scope. System.ComponentModel can also supply attributes or interfaces such as INotifyPropertyChanged or ICollectionView that are easy to miss. I'll search the file for those before removing anything. Once they are gone, the file must still compile cleanly with the remaining imports. No runtime behaviour changes, so a successful build is the check; a new unit test would pin nothing down.